The view model crashes with a null reference when it initializes before any user settings exist, for example on first launch or before a login. When no settings are present yet, it should build normally and treat the user as logged out and the shift as inactive.

During initialization the view model reads AppSession.UserSettings twice. It checks IsLoggedin to decide whether to call ShiftExecute, and later it passes ShiftActive into ShiftButtonsExecute from InitShiftButtons. Both reads dereference UserSettings directly. If the session has no settings object yet, construction throws before the shift buttons and AppEnvironment are set up. The fix is to guard each read with a null-conditional. The login check becomes a comparison against true, so a null object counts as not logged in. The shift state falls back to false through null-coalescing.

I would rather do this than create a default settings object inside AppSession from here. Settings initialization probably lives elsewhere, and inventing one could hide a real load failure. The ShiftExecute call can still dereference UserSettings, because it only runs once the settings are known to be non-null. Other uses of UserSettings, such as inside the callbacks, still need a look. A test should build the view model with null UserSettings, assert that nothing throws, and check that ShiftButtonsExecute receives false.